The tests hard-code full store product ids such as com.alvaro.stairheroes.character03. If the ids used by src/ShopView.cs ever change, the tests break or check the wrong thing. The tests should take the real id from the shop source and match only its ending.

Several tests, in LoadedSceneTests, ShopJobTests and MenuJobTests, pass literal ids like com.alvaro.stairheroes.noads to OnPurchaseCompleted and OnPurchaseRefunded. The one in ShopJobTests also asserts on the exact "store: buyProduct …" text. That couples every test to a prefix owned by src/ShopView.cs. I will give GameRun a helper that takes an ending (character03, unlockall, noads). It walks up from AppContext.BaseDirectory until it finds src/ShopView.cs, then pulls out the quoted, whitespace-free string that ends in "." plus that ending. Reading the source file, rather than keeping a shared constant in the tests, keeps ShopView the single owner of the ids.

There are edge cases. If no match is found, the helper returns an empty string. If the file is never found, the upward walk probably ends in an error once it runs out of parent directories. The callers need to switch to the helper. The buyProduct asserts become regexes that require some non-space prefix, the ending, and a newline. This keeps them from matching a longer id by accident.